Several cache classes insert new per-item groups straight into their shared top-level dictionaries (_Data, _ItemIsClean, _Ix_dtDate, _Indx and similar) while other threads may be reading them. A concurrent reader can hit a dictionary in the middle of a resize, which can mean wrong results or exceptions. First-time creation of an item group should never disturb readers, and every cache family should handle it the same way, not just a few derived classes.

Right now, when a group is seen for the first time, these loaders check ContainsKey and then call Add on the shared dictionary, whether that is _Data, _ItemIsClean, _Ix_dtDate or _Indx. Readers of those dictionaries take no lock, so an Add that grows the internal buckets can corrupt what a concurrent lookup sees. Some GalvaRix derived caches already declare a private _ItemKeySync and add item keys through CCache_Locker.AddItemKey, which probably copies the dictionary, adds the key under the lock and swaps the field reference. I want that pattern in every cache, not a new one. So I move _ItemKeySync up into the common base class as a protected readonly object, delete the private copies in CCache_AddsMnged, CCache_Orders, CCache_ResLines, CCache_tblJoins and CCache_ResLinesLines, and send each first-time Add through AddItemKey by ref.

One edge case is two threads that both pass the ContainsKey check. AddItemKey probably has to check again under the lock so it neither throws nor drops the other thread's entry. I still need to confirm that. Inner dictionaries such as _Data[iItemId] still change in place, and this work does not cover them. A test should load the same new item ids from several threads while others read. It should pass only when there are no exceptions, every group is present once, and _ItemIsClean stays false until loading finishes.